FrmNewOrder's document-loading code still reaches the order business object through an old field name that probably no longer matches what the form declares, as FrmNewIncome is being moved the same way. Loading an order, a quote copy, a purchase copy and the payment-detail grid must work again through the form's current business-object field.

The load routine picks a source with `cseLoad`. Case 0 calls `getInfo(SID, True, False)` unless `mHQ` is already set. Case 1 calls `getQuoteInfo`, case 2 calls `getPurchaseInfo(SID, isCopyfromPurchase)`, and later `getInfoIncomeDetailPayment(SID)` fills `GridDetailPayment`. All of these go through `bor`. The forms are probably being aligned on one business-object field called `b`, like `oBan` becoming `b` in FrmNewIncome. So `bor` is probably gone or stale, and these calls need to point at `b`. I still need to confirm that `b` is declared in another part of this partial class, and that its type exposes these four methods with the same signatures.

I am only renaming the receiver. I am not keeping `bor` as an alias, because two names for one object is the inconsistency this cleanup removes. The `mHQ` shortcut, the `isCopy` flags, `dtOLDDate` and the toolbar visibility stay exactly as they are. A test should load an order by SID, copy from a quote, and copy from a purchase, then check that the form fields and the payment-detail grid fill as before.